The "open portal" action always opens one fixed address, so deployments that use a different portal cannot reach theirs. The user dropdown and the user menu overlays also close when someone clicks a button inside them. The portal address should come from configuration, and the overlays should close only when the user clicks the empty background around them.

The portal handler builds its ProcessStartInfo from a fixed string literal and ignores the AppConfig this window already holds as _config. I will read the address from the config instead, using a portal URL setting. I still need to check that AppConfig has that property, and what it defaults to when a config file leaves it out, so the link does not break for existing installs. The existing try/catch stays as it is and handles a bad or empty value.

In both overlay click handlers, sender is always the element the handler is attached to. So the ReferenceEquals(sender, …) check is always true, and any click that bubbles up from the dialog's own buttons collapses the overlay. The existing comment already says what is meant: close only on the transparent background itself. Comparing e.OriginalSource with userDropdown or userMenuDropdown does that. The catch is that the overlay root has to be the element that is actually hit. If the background is painted by a child element, clicks there would never close the overlay, so the XAML probably needs a look. A test should check two things for each overlay: a click on the background collapses it, and a click on an inner button leaves it visible.